In the trainer editor dialog, removing a party member has no visible effect: its tab button stays, Save still writes it, and no other member is shown. Items picked through the selector may also be stored in the wrong form. Removal should drop the member and show another, and picked items should save correctly.

The removal handler warns with a MessageBox and returns early when removal is not allowed. When removal is allowed it does nothing, so SelectedButton stays in panelTabs and Save probably still walks those buttons. I will dispose SelectedButton, which takes it out of panelTabs, and clear the field. Then I call btPoke_Click on the control at index Count - 1 so another member is shown; the code's comment calls this the leftmost. I clear SelectedButton before that call so btPoke_Click probably does not try to write the form's state back into a disposed button. Indexing Count - 1 needs panelTabs to be non-empty afterwards. I need to check that the early-return condition really guarantees this.

Separately, the item picker puts the whole ItemSeleccionado object in row.Tag. Other code probably expects the item Key there, so I will store the Key. Tests should check three things: a removed member is absent after Save, another member is displayed, and a picked item round-trips as its key.